The purchase order list (采购订单列表) should open showing this month's orders starting from the very beginning of the 1st. An order dated the 1st at midnight sits right on that boundary and should be listed. Nothing currently guards this edge, so an off-by-one in the default date range could go unnoticed.

I want a UI-level test that pins the lower bound of the list's default range. The test logs in with Login.Torrarix and creates PO-1002 for Poplin using the existing PurchaseOrder helper. It then opens PurchaseOrderDocForm in DocEditMode.Edit and types the first of the current month into dateEdit3. I compute that date as DateTime.Today.AddDays(1 - DateTime.Today.Day), so its time is exactly 00:00. The name dateEdit3 is unclear, and I still need to confirm it is the order-date field. Going through the form instead of writing the date straight into storage means the date also passes through the normal save path. The test checks that the only message is "保存成功。" and then closes the form.

Next it opens PurchaseOrderListForm in ListEditMode.General and asserts that the PurchaseOrderNumber column holds exactly PO-1002. A strict comparison against something like ">" instead of ">=", or a range that starts on the 2nd, would drop this row. When the test runs on the 1st itself, the date equals today and the boundary is less sharply separated, but the assertion still holds.